The playback service has a few resource and state problems. If the user presses play and then pause before the stream has finished buffering, the audio starts playing anyway once it is ready, when it should stay paused until play is pressed again. Stopping leaves the old media player unreleased. Shutting the service down keeps the Wi-Fi lock, audio focus and media session. Pausing should hold during buffering, and stopping or destroying the service should let go of everything it held.

Right now the Prepared handler sets isPrepared and calls player.Start() with no condition. A pause that lands while the stream is still preparing sets paused, but Start runs regardless and audio comes on. The fix I want is to check paused inside Prepared and skip Start when it is set. Then Play, which probably already knows how to resume a prepared but paused player, starts it later. I prefer this to cancelling the prepare or resetting the player, because those would throw away the buffering work. Stop currently calls Reset and sets player to null without Release, so each Completion, error or track change leaks a native player. I'll add Release between the two, and the comment about Completion and errors should mention releasing.

For teardown, the MediaSession is a local in the setup block, so nothing can release it later. I'll turn it into a field, ms. The destroy path already releases the player. It should also call ReleaseWifiLock, abandon audio focus, and release ms if it is non-null, since the session is only built on one branch. It's worth checking that ReleaseWifiLock is harmless when no lock is held.

Tests should cover two things. The previous player must report Released after a new track starts. A MediaPlay then MediaPause broadcast sent before the stream buffers must leave paused true and the player not playing, and a later Play must start it.